The private field that holds the default country code is named just `global`. The name says nothing about what the field holds, and it reads almost like a keyword. It should have a descriptive name that makes clear it is the fallback country code. Behaviour must stay exactly as it is.

The field `global` holds the string "Global", and its doc comment calls it the default country code. It is read in two places. One is the else branch that calls InitializeCountry with it and false. The other is the check in the country setup, which compares countryCode against it before fetching EN translations. Inside expressions like `this.global`, the bare name is unclear, and it can be mistaken for C#'s `global::` alias. I want a name that states its role, so I'm renaming it to globalCountryCode, which matches the comment.

This is a pure rename of a private readonly field, so nothing outside the class can refer to it. Both uses need updating. The value "Global" stays the same. The ordinal, case-sensitive comparison also stays, so "global" in lowercase still takes the country branch, as the nearby comment says. I'm leaving that behaviour alone. No new test is needed, though existing tests around the fallback path should still pass.